The image overlay helpers only let a caller size the overlay as a fraction of the base image, where the fraction applies to both width and height. That distorts overlays whose aspect ratio differs from the base image. It also rules out a fixed pixel size, for example a small badge of set size in a corner of an icon. Callers need to give the overlay's exact size while keeping the current alignment choices. The existing calls, with no scale or with a scale and alignment, must keep working as before.

Today the scaled Overlay extension makes a 32bpp ARGB bitmap the size of the base image and draws the base into it with high-quality bicubic interpolation. If the overlay is not null, it builds a SizeF from bmp.Width * Scale and bmp.Height * Scale and places that rectangle at the chosen ContentAlignment through ToRectangle(full.PointF(Align), sz, Align). Because the size is computed inside the method, the only lever a caller has is one scale factor. The overlay's own proportions never count, and a fixed size cannot be asked for.

I plan to move the drawing into a new overload that takes a SizeF and an alignment and uses that size as given. The scale overload then just computes Image.Width * scale by Image.Height * scale and forwards to it, and the plain overload keeps passing 1f and MiddleCenter. Base and result share dimensions, so computing from Image instead of bmp gives the same numbers. I am not adding a default for align on the size overload. That keeps calls with a float and calls with a SizeF unambiguous next to the optional align on the scale overload. While I'm here, I'm renaming the overlay parameter from Overlay to image, along with Scale and Align. The old parameter shadowed the method name, so the doc paramrefs change too. Named-argument callers would break, so that still needs a search.

The null-overlay case must still return a plain copy of the base. A size larger than the image, or a zero size, simply goes through ToRectangle. For tests, I want to pin down three things. First, scale 1 and MiddleCenter give the same pixels as before. Second, a fixed SizeF at a corner alignment lands where ToRectangle says it should. Third, a null overlay yields a copy whose dimensions match the base.